The lobby square in the test host has no critter, so the critter behaviour players see in the lobby (it appears near the spawn point, wears its skin and wanders around) is never exercised. The square should include a rabbit critter with its one skin, so a test can check that it shows, is textured and moves.

Square currently builds the world map board, the quest NPC, the two campfire slots and the buff icon list, and nothing else. I plan to add a CritterController scene object at a spot near the spawn point, (3, 0, 3). I set its private fields the same way the other objects are wired: prefabName "c_Rabbit", useInLobby true, and critterTextures holding a single 1×1 Texture2D named "rabbit_brown". One texture keeps critterTextureIndex valid whatever index is picked, and the name gives the test something to compare against.

Wiring this up probably exposes a problem in the critter code. It deactivates the critter before it looks up the Renderer with GetComponentInChildren, which by default skips inactive objects, so setting the skin would likely fail. The hide call should move to after the texture is assigned. The test should enter the lobby, find "c_Rabbit(Clone)", and check three things: that it is active in the hierarchy, that its renderer's mainTexture is named "rabbit_brown", and that its position changes within a bounded number of frames.